The game's main Controller and the pieces hanging off it (screens, popups, counter, environment, sub-controllers, store tabs, list views) expose members with meaningless short names. Tests written against them read like `c.io.store.bmz[tab]` or `c.ij.lb.lt = 1200`, which makes them very hard to review or extend. Nobody can tell at a glance that a line sets the player's currency or checks which store tab is open. These members should have descriptive names, and the store tests should read in those terms, with every expectation and behaviour left exactly as it is today.

The store tests reach into the controller graph constantly. `Open` clicks `c.io.game.bga.store` and `Tab` clicks `c.io.store.bmz[tab].button`. `Rows` walks `list.btg` items of a `LoopListView2`, and `Tile` flattens each `DisplayStoreRow`'s `adk`. The assertions compare `c.ir` against `Controller.e.STORE`, read `c.io.store.bna` for the current tab, set `c.ij.lb.lt` and `c.ij.lb.lv` to give money and a stage, and check popups through `c.ip.unlock.index`. Each use is correct, but the names carry no meaning. The comments in the tests end up doing all the explaining.

The fix is to give those members real names in the production types and have every test follow. The mapping follows from how each member is used. `io` holds the screens, `ir` is the controller's state, and `e` is the state enum. `bga` and `bmt` are button groups, `bmz` holds the store tabs, and `bna` is the selected tab index. `ij` is the counter, `lb` is its data, and `lt` and `lv` are currency and stage. `ip` holds the popups, `il` the environment, `ig` the sub-controllers and `ih` the ball character. On the list view, `btg` is the count of shown items, and on the row, `adk` is its list of elements. In this file that gives `screens`, `state`, `State`, `buttons`, `tabs`, `tabIndex`, `counter`, `data`, `currency`, `stage`, `popups`, `environment`, `controllers`, `character`, `ShownItemCount` and `elements`.

I could wrap the old fields in test-only helpers, or add readable properties next to the cryptic fields. Either would leave two names for each piece of state and hide the real shape from whoever reads the production code next. A straight rename keeps one name per member, and the compiler finds every stale reference.

The rename has to be consistent across the project, not just in this file. The run, mission and reward tests use the same members, and probably other tests and production scripts do too. In those files `ii`, `sq` and the notification fields `jb`, `jc` and `jd` get names as well, so they all move together. I still need to check that no string-based lookups or serialized references depend on these names. Scene or prefab serialization could silently drop a field reference when a field is renamed, so I should probably check whether the affected fields are serialized and preserve their data if needed. Storage keys such as `counter.currency`, `tab.index` and `store.element.2.2003.state` are plain strings and stay untouched.

`LoopListView2` needs care. Its item count is read from a member that `GetShownItemByIndex` depends on, so the rename there must keep the same value: the number of currently shown items. Otherwise `Rows` would enumerate the wrong range and `Tile`'s `First` would throw. The same goes for `Controller.State`: the enum values `STORE`, `GAME`, `WHEEL`, `PAUSE` and `LOSE` keep their meaning, and only the type name changes.

No assertion changes its expected value. The store still opens on tab 2 on a first visit, keeps tab 0 on the next visit and persists `tab.index`. Buying at 1200 with a 1000 price still leaves 200, and 999 still shakes and changes nothing. The stage songs still unlock at exactly stage 5 without charging, and the video reward still lifts 300 to 350. The test suite passing unchanged in substance, now written against the readable names, is what pins the refactor down. It shows the behaviour is identical and that no reference was left on an old name.